When the grappling hook targets something on the ground, it should land 70 units above the target, as the ground offset intends. Today the drawn hook and rope still end at the target's own position, so the visual does not match the intended grab point.

Right now the setup method sets hookModif to (0, 70, 0) when onGround is true, but the per-frame update lerps from our position to toHook.position and never reads hookModif. So the offset is computed and then thrown away. The fix is to add hookModif to the lerp target. The lerp runs in Vector2, so the added z of zero changes nothing, and z is still forced to -50 afterwards. There is a second problem: hookModif is only assigned in the onGround branch. Once a ground hook has happened, a later airborne hook would keep the old 70 offset. I'll reset it to Vector3.zero in the else branch so every hook starts clean.

Other code that places the rope may depend on the hook's position. Its scale and rotation should probably follow the real hook, not the target, and that needs a check. The existing power-up test asserts that the hook sits at the gummy's position after the extension, and it measures the rope gap from the gummy. That test has to change to expect the gummy position plus 70 in y. The gap should be measured from the hook's actual position, so the rope-scale check (gap / 50) still holds.